In the zone list form, a failed data load or closing the form before the background fetch finishes can crash the app from the worker thread. Clicking a row can also pick the wrong zone id when the grid is sorted, or skip selecting a row. Loading should fail quietly, and a click should always pick the clicked row's zone.

The constructor starts a raw thread on GetGridData. If the service call throws, or the form is disposed before its Invoke runs, the exception escapes on a background thread and probably brings the process down. The fix is a lambda that wraps GetGridData in try/catch and swallows the exception, since there is nothing left to bind to. I could put the try inside GetGridData, as two of the sibling forms do, but wrapping at the thread start covers that one entry point here. Any other callers of GetGridData still need a look.

The cell click handler reads the id with (DataSource as DataTable).Rows[e.RowIndex]. That index is a grid row, and it drifts from the table row once the grid is sorted. Reading DataBoundItem as a DataRowView and taking its Row gets the row the user actually clicked. The guard compares lastCell to Cells[e.ColumnIndex], but lastCell always holds the checkbox cell, so it should compare against Cells[0]. A test should sort the grid, click a row and assert zoneId. It should also click a different column of the same row and check that nothing is toggled twice.